Opening a group chat crashes when the current page is the only one on the navigation stack. The app should then just open the chat. When the page underneath is already that same chat, it should keep going back to it instead of opening a duplicate.

The handler takes `App.CurrentPage.Navigation` and computes `lastPage` as `NavigationStack.Count - 2` to find the page beneath the current one. It then indexes the stack directly. With a single page on the stack that index is -1, and the lookup throws before the `ChatPage`/`ChatId` comparison runs. The comment already admits this. The intended behaviour is to pop when the page below is the current chat (`App.State.CurrentChat.Id`) and otherwise push the chat.

The smallest fix is to add `lastPage >= 0` as the first, short-circuited part of the existing condition. An empty or single-page stack then falls through to the push branch, and the pop-to-existing-chat behaviour is untouched. I don't need to restructure the stack inspection or add a separate early return, because the else path already does the right thing for a shallow stack. I'll update the comment so it says the chat is pushed at index -1. A test should cover three cases: with one page the chat is pushed and nothing throws; with a matching `ChatPage` underneath it pops; with a different chat underneath it pushes.